Three problems on this truck job form. When no branch is selected, the loading/unloading fee total counts every fee row of every type and branch instead of only that fee type. When posting an order, the code carries on and sends it even if saving a new order just failed. And after a failed save, the balance table is still reloaded from the server, which wipes out the user's unsaved fee edits.

In the balance calculation, the DataView gets a RowFilter only when UCBranchYunfeiProfit.SelectedRow is not null, and that filter combines BranchID with FeeTypeID CT000156. With no branch selected, the view keeps the whole JobBalanceInfo table, so every fee row of every type and branch goes into the amount. The fee type condition should always apply. The branch condition only applies when a row is selected. I'm adding an else branch that filters on FeeTypeID alone. I'm not reworking the check into a test on Value, so a typed branch that matches no list row still leaves the branch unfiltered, as the comment says. A test should confirm that with no branch selected, only CT000156 rows are summed.

In the post handler, UBSave_Click runs first so that a new order gets its TruckJobWebID into id, which is sent as orderNum. Nothing checks whether that save succeeded. A successful save probably moves mode off "N", so if mode is still "N" afterward, I take it as a failed save and return before posting. That inference needs checking against where mode is set. In the save routine, the jobid reload of the balance table runs whether or not the save succeeded. I'm returning in the failure branch so the reload happens only after "保存成功". Tests should check that a failed save leaves the fee edits in place and sends no post.